The card menu canvas watchdog can end up acting on a canvas that Unity has already destroyed. This happens with both the ToggleCardsMenuHandler canvas and the SandboxImprovements card spawn canvas. When a stored canvas reference points to a destroyed object, the watchdog should skip it quietly instead of reading activeSelf or calling SetActive on it and throwing errors.

The watchdog gets the ToggleCardsMenuHandler canvas and the SandboxImprovements cardMenuCanvas through reflection and casts each to GameObject. It then checks them with the C# `is not null` pattern. The existing comment says this pattern skips Unity's overloaded null check. So when one of those static fields still holds a GameObject that has been destroyed, for example after a scene change, the check passes. The code then reads activeSelf on a dead object, which probably throws instead of being skipped.

The fix is to use `!=` null on both references, because that goes through UnityEngine.Object's equality and treats destroyed objects as null. I'll also delete the comment, since it would be wrong once this change is in. The rest of each condition stays as it is: openFromOutside still gates the first canvas, and activeSelf is still checked after the null test. A test should set a static canvas field to a GameObject that has been destroyed and confirm that the watchdog neither throws nor logs the dismissal message. It should also confirm that a live, active canvas is still deactivated.